Road segments the player has run past are thrown away once they have been out long enough, and new segments are built from scratch. Old segments should instead be hidden and kept, so that creating a road of the same name reuses them and avoids constant create-and-destroy churn.

Right now DestoryLogic only reports whether the segment's timer m_fTime has reached DESTROY_TIME. The caller then presumably destroys the object. Because the check has no side effect, it returns true on every call once the time is up. That is fine when the object disappears right after, but not if it is to stay around for reuse. I want the segment to deactivate itself with SetActive(false) when the time is reached, and to return true only on the call that actually hides it. So an already inactive segment, or one still under DESTROY_TIME, returns false. That stops a hidden segment from being counted or handled again on later passes.

The method keeps its name and bool return, which means the caller's loop probably still works. But it still needs a look to be sure it no longer destroys the object, and that CreateRoad finds hidden segments by name, reactivates them and calls ResetTime. A test should pin down three cases: false before the threshold, true exactly once when the threshold is reached (with the object now inactive), and false on every later call.